Decision rules that contain a MEDICATION[ condition do not seem to look at the medications actually recorded for the patient, so medication-dependent review rules cannot behave correctly. Those rules should be checked against the patient's real medication list, so that the resulting guidance is trustworthy.

In IdentifyMostLikelyCategories, when a rule's text contains "MEDICATION[" and the patient is still under review, the code calls RuleProcessorMedicationsCheck with gmedicationsis. That is a private field declared at the top of this part of MainModule1. It is probably never filled in anywhere, so the check most likely receives Nothing instead of the patient's medications. The result then decides patientisreview, which in turn gates the "THEN-INFORM" branch. The medication list is probably held in medicationsis elsewhere in the partial module, which is the value the check needs.

I will pass medicationsis instead and delete the stray private field, so two similarly named variables cannot drift apart again. I still need to check that nothing else refers to gmedicationsis and that medicationsis is populated before this routine runs. If the patient has no medications, it is probably empty or Nothing, and RuleProcessorMedicationsCheck should cope with that. A test should build a MEDICATION[ rule and confirm that it informs when the patient takes the matching drug and does not inform otherwise.